The account-load dialog no longer compiles together with the rest of the domain scanner. It compares the back-end database and the enumeration mode against an older set of enum names that no longer match what `ADConnectionManager` exposes. It also declares `ServerName`, `ReferenceTreeNode` and `ISScanProfile` on its own even though it is a partial class. The other forms now use one shared set of database and server-enumeration options. This dialog should use the same options, with no change in behaviour. Access mode should still read the local list files, SQL mode the machine-named source, and each enumeration mode should load the same tree as before.

Today `frmAccLoadDlg` branches everywhere on `ADConnectionManager.BackEndDatabase` and `ADConnectionManager.EnumerationMode`. It compares them to `NTFSAuditorCommon.BackEndDatabase.ARKDB`/`SQLDB` and to `NTFSAuditorCommon.EnumerationMode.EnumerationMode_ARKADAPI`/`EnumerationMode_ARKADSI`.

When the back end is ARKDB, the dialog:
- zaps and reads `tblDomains`/`tblServers` through `ARKMain.lst`,
- passes `CurrentPath(ENUMERATION, True)` to the account-list loaders,
- closes with `CloseRecordset`/`CloseConnection`.

Otherwise it works against the `MainDBtbl*` tables in "NTFSSecurityAuditor-" plus the machine name. For the enumeration mode, the browser-API value routes to `LoadDomainTree` and the ADSI value routes to `GetADDomainsEXWithSeperator`.

The other forms in this group are moving off their own local enum names onto `NTFSAuditorCommon.mGlob.DatabaseOption` and `NTFSAuditorCommon.mGlob.ServerEnumeration`. Those local names include `EnumStorage.SQLServer`, `ADConnectionType.Access`, `AccessMDBFiles.Jet40` and `ADEnumerationMode.WindowsNT`. That strongly suggests `ADConnectionManager` now exposes those two types, so this file's comparisons are against the wrong type.

The mapping is direct:
- ARKDB becomes `DatabaseOption.MDB`, and SQLDB becomes `DatabaseOption.SQL`.
- The ARKADAPI mode becomes `ServerEnumeration.BrowserService`, and the ARKADSI mode becomes `ServerEnumeration.ActiveDirectory`.

I'm choosing to move to the shared enums rather than keep the old names and cast between them. Comparing two different enum types compiles quietly in loose VB and matches only on the underlying number. If the numbering of the old and new types ever differs, a cast would silently flip Access and SQL handling. Using the same type the property returns removes that risk and matches what the sibling forms now do.

The three properties at the top of the class are the second issue. `ServerName` and `ReferenceTreeNode` are still assigned throughout `TraverseEachServerNodeAndEnumerateUsers`, so they must stay declared somewhere. Since the class is `Partial`, they are probably already declared in another part of `frmAccLoadDlg`, and the copy here duplicates them. I'll remove them from this part and check that the other part declares all three, `ISScanProfile` included.

I want the rewrite to be purely a rename, so a few shapes have to survive unchanged:
- The `IIf` calls still evaluate both operands, so `CurrentPath` runs in SQL mode too. That is existing behaviour and is documented in the comment next to it.
- The `<>` test before `CloseRecordsetEx`/`CloseDBConnectionEx` must keep comparing against MDB, so only the non-MDB path closes the SQL connection.
- Some blocks use an explicit `ElseIf ... SQL` and others a bare `Else`. I'm keeping that split rather than tidying it, because tidying would change what happens for any value that is neither option.
- An enumeration mode that is neither value still leaves the tree untouched.

Beyond this file, the sibling forms already switch to the same enums. `AccountSelection` also changes its `DomainTreeForms` import and qualifies `Quotes` through `DomainScanFunctions`. Any remaining references to the old `BackEndDatabase` or `EnumerationMode` enums elsewhere in the project still need a search. The same goes for whether the old types can be dropped.

A test should set `BackEndDatabase` to MDB and confirm two things: the forced path zaps `tblDomains` and `tblServers` via `ARKMain.lst`, and the account loaders receive the `ENUMERATION` path. With SQL it should confirm that `MainDBtblDomains` is queried against the machine-named source and that the SQL close routines run. It should also set `EnumerationMode` to `BrowserService` and then to `ActiveDirectory`, and check that `LoadDomainTree` and `GetADDomainsEXWithSeperator` are called respectively.